The action-item display types form an inconsistent vocabulary. Call sites pass AIDT_Button, BigButton, IconWithText, TOOLSTRIPBUTTON, Everything and BOTH for overlapping meanings. That makes it hard to tell where a menu action will appear, toolbar or context menu. Each action should state its target surfaces in one consistent, combinable set of display types.

In this tree branch, the "Create Device Group" action and the "Properties" action are both built with EActionItemDisplayType.AIDT_Button. Elsewhere the same concept is spelled IconWithText or TOOLSTRIPBUTTON. The enum is being reduced to surface-oriented values: TOOL_STRIP, CONTEXT_MENU and ALL, combinable with bitwise OR as the project explorer's cut/copy/paste actions now do. So AIDT_Button probably goes away, and this file has to move to the new name or it stops compiling. I map it to TOOL_STRIP, the same target the scenelist branch's TOOLSTRIPBUTTON maps to. I deliberately avoid ALL or an OR with CONTEXT_MENU. That could change where these actions surface, and this change is meant to rename, not to alter behavior.

Sort values, group keys and CheckDisplayFunction on Properties are unaffected. A check should confirm that both actions still appear in the tool strip of the device group branch as before. How the renderer treats TOOL_STRIP compared with the old AIDT_Button handling still needs a look.